Section searches in the Self business component no longer match the data layer. The entity set is now pluralised (SelfSections), and the predicate builder's criteria have to be turned into an expression before EF can query with them. The section cache search also needs to move out of this class. Section searches and counts should build and return the same results they did before.

SearchInSection and SearchInSectionCount both call SelfDatabaseEntities.SelfSection.Where and pass the ServicePredicateBuilder itself, which probably depended on an implicit conversion or a Where overload that no longer fits the current context. I'll switch both to the SelfSections set and pass predicate.Criteria.ToExpression(), so the query provider gets a real expression tree and the filter stays translatable instead of running in memory. The count method keeps its Check.Require(predicate != null). SearchInSection still has no null check, as the existing comment says, so a null predicate there throws on dereference. I'm leaving that as it is.

The internal SearchSectionCache works on CacheRepository.Section, not the database. It belongs in a separate part of the class, so I'll mark SelfSectionComponent partial and take the method out of this file. Its new home and every caller still need checking so it keeps compiling with the same signature. Tests should check that a criteria-based predicate returns the matching sections, and that the count equals the length of the list for the same predicate.